The word-step calls on the pane (the fill-misses and fill-parens handlers, and the lookup that finds the key element for a removed form) should reach the shared helpers in the top-level `A` namespace. Inside `evvotra` the name `A` can bind elsewhere, so the build breaks or calls go astray.

Inside `namespace evvotra` the control calls `A.A.FillMisses(false, 0, true)`, `A.A.FillParens(false, 0, true)` and builds an XPath from `A.A.CB(s1)`. The shared helpers live in a static class `A` inside a top-level namespace `A`. In that static class, `FillMisses` forwards to `jo`, which selects the next word, and `FillParens` forwards to `a`, which selects the previous one. C# looks up names from the innermost scope outward. If anything nearer is called `A` (a member, a nested type, or something in `evvotra`), `A.A` binds to that first. The new helper code itself calls a method `C.A()`, which shows the name is in wide use here. So the compiler probably either fails or picks the wrong target.

I'll qualify these three calls with `global::` so they always resolve from the root namespace. A using alias or renaming the namespace would also work, but either touches more code, and the alias could itself clash. Any other bare `A.A` use in this file needs the same treatment, which means searching the whole file. A test should confirm the project builds, and that the two buttons move the Word selection to the next and previous unpointed word respectively.